The symmetric Encrypt turns the plain text into bytes with ASCII. Any character outside ASCII, such as accented letters or Chinese characters, is lost before encryption, so decrypting does not return the original text. Text with "Héllo wörld, 你好" should round-trip through every symmetric factory exactly as it went in, the same way plain ASCII text already does. The encryptors, decryptors, streams and RSA providers these methods create are also never disposed. They should be released when each call finishes rather than left for the finalizer.

Today the symmetric Encrypt gets its input bytes from System.Text.ASCIIEncoding.ASCII.GetBytes(plainText). ASCII has no mapping for characters above 127, so the encoder replaces them, probably with '?', before they reach the CryptoStream. The cipher then faithfully protects already-damaged data. On the other side, Decrypt reads the result through a StreamReader built on the CryptoStream with no explicit encoding, which probably means UTF-8. So plain English text works by accident, because ASCII bytes are valid UTF-8, and anything else comes back altered.

The fix I want is to encode with System.Text.Encoding.UTF8 in Encrypt. That matches what the StreamReader in Decrypt probably expects, so I don't need to touch the decoding side. I could instead pass an explicit encoding to the StreamReader, or switch both sides to UTF-32 as the RSA code does. UTF-8 is the smaller change, keeps ASCII input producing byte-identical ciphertext, and leaves any existing stored ciphertext decryptable. That last point matters because changing the decoder would affect every message already written. Whether any other caller relies on ASCII bytes in this class still needs a look, but for ASCII input nothing changes.

While I'm in these methods, I'll dispose the disposables with using declarations. That covers the ICryptoTransform from CreateEncryptor and CreateDecryptor, the CryptoStream in Encrypt, the StreamReader in Decrypt, and both RSACryptoServiceProvider instances in Encrypt and Decrypt. Using declarations need C# 8 or later, so I should check the project's language version.

I have to be careful with scope in Encrypt. The CryptoStream will now be disposed at method exit, so the code after cs.Write must still flush the final block and read the MemoryStream while the stream is alive. It probably does that with FlushFinalBlock and ms.ToArray, and disposal afterward is harmless, but I'll check it. In Decrypt, the MemoryStream and CryptoStream inside the try are not wrapped themselves. Disposing the StreamReader closes the CryptoStream, which in turn closes the MemoryStream, so the chain is covered. The ctrans using sits outside the try, so it is disposed whether decryption succeeds or falls into the catch. Disposing the transform after the CryptoStream has already closed it should be fine. Disposing the RSA providers is probably safe too, because nothing reaches RSA after the method returns.

The test should pin down the observable bug. For each symmetric factory, I'll encrypt a string with accented Latin letters and CJK characters through a Client in encrypt mode. Then I'll decrypt it through a Client in decrypt mode and assert the exact original string comes back. The existing ASCII round-trip and the check that the ciphertext differs from the plain text should stay, so the encoding switch is shown not to break the old case. The disposal changes have no direct observable effect to assert beyond the round-trips still passing, including the RSA long-text case that spans more than one block.